Two reports in the D reports test suite have no end-to-end check: the provider direct deposit report and the projection summary report. The shared provider-listing test covers items J184 through J211 but skips J205, and nothing covers J203 at all. The direct deposit PDF should show each voucher, its amount, the starred total and the payee for a given EFT notification number. The projection summary should split actual spending since July from the projected remainder for the rest of the fiscal year. Both need regression coverage against seeded data.

The `ReportsDTests` class already has a data-driven theory that takes a report path, a query string with `{P}`, `{T}` and `{G}` placeholders, and a pipe-separated list of expected strings. It renders the report and passes the PDF to `AssertPdf`. The direct deposit report has the same shape as the listings already in that theory: a report path, a query string and a list of expected strings. So I add another InlineData row for it rather than a separate Fact. Its EFTNotificationNo uses the `EFT{T}` tag, and the expected text is the two voucher numbers V1 and V2, their amounts $100.25 and $200.50, the check-style total ***300.75***, and the payee name. The method name lists the J-numbers it covers, so I add J205 in order between J204 and J207.

The projection summary is different. Its expected values are computed, not echoed from seed data, so I give it a Fact of its own with a comment explaining the arithmetic. Run with Year=2026 and Month=3 for the test program, actual spending should be 1234.56 plus 550, which is 1784.56. The remaining months of April through June should be projected at the schedule's full-time rate of 50 a month, which is 150. I also expect a 0 to appear, probably for a column with no activity. These numbers depend on payments seeded elsewhere in the fixture, and I still need to check that those payments exist with those dates.

The assertions should pin down two things. The actual figure must add up every payment from July onward, not just one batch. The projection must count exactly the three months after the cutoff month, at the full-time rate. If any seed data or schedule setup is missing, the fixture will need additions in another file.